When removing a client from a fixed route fails, the error handling puts the client's Google Calendar event back, even when that event was never deleted. This happens if no linked event was found, if the Google deletion reported failure, or if the failure happened before or during that deletion. The result can be a duplicate event, or one that reappears without cause. The restore should happen only when the event was actually removed from Google Calendar and the database step then failed. Users should not end up with calendar entries that don't match the route.

Right now `ExcluirUsuarioClienteAgendaFixoDia` looks up the Google DTO with `SelectAgendaIntegracaoGoogle`. If that lookup succeeds, it calls `DeletaAgendaGoogleAPI` and ignores its result, then deletes the row through the repository. The catch block runs the lookup again. Whenever that second lookup succeeds it calls `InsereAgendaGoogleAPI`, and it never asks whether a deletion took place. So any exception in the try block leads to a re-insert, including one from the deletion itself. If the first lookup returned no data, the catch can still insert an event, and if the row is still there the second lookup will probably find it. The cause is that the catch block has no record of what the try block managed to do.

I'll declare a `bool` before the `try`, set it from the value that `DeletaAgendaGoogleAPI` already returns, and require it in the catch condition together with the existing checks. A plain flag is the smallest change that records "deletion ran and succeeded". Another option is to move the DTO out of the try block so the catch can reuse it and drop the second lookup. That is a wider restructuring, so I'm leaving the re-lookup as it is and only updating the comments to describe the new condition.

Edge cases: if the deletion throws, the flag stays false and nothing is re-inserted. If it returns false, nothing is re-inserted. If the first lookup fails, no deletion is attempted and nothing is re-inserted. Only a repository failure after a deletion that returned true still triggers the restore. The second lookup inside the catch can still throw, and that behaviour doesn't change. Tests should check that `InsereAgendaGoogleAPI` is called only when the deletion returned true and the repository then threw, and never in the other cases.